When a recorded list of rename steps is played back, steps that add a string at the start or end of file names ignore strings that were set to come from an Excel file. Playback only applies the plain typed string, so the results differ from running the same steps live. Recorded Excel-based start and end additions should pull their values from the Excel file during playback, the same way the live feature does.

In the playback loop, the start-string and end-string cases call Add_Start_String or Add_Last_String with _String_List[0] and the main window, then break. Nothing in those cases checks how the string was supposed to be added. A record made with the Excel option has its method stored as _Add_String_Method == AddStringMethod.Load_FromExcel, and the Excel source is probably in _String_List[1]. Playback never looks at either of those, so the Excel data is lost.

I'll leave the existing call alone and add a conditional call right after it in each case. When the method is Load_FromExcel, it calls Add_Start_String_FromExcel or Add_Last_String_FromExcel with the window and _String_List[1]. I'm assuming those FileInfo methods already exist, since the live feature uses them, but I should confirm their parameter order.

I'm keeping the plain call unconditional because the live path probably runs the same sequence. I still need to check that, because if it doesn't, the first string could get applied twice. Records without the Excel method must behave exactly as before. A record with Load_FromExcel but fewer than two list entries would throw, so I need to make sure recording always stores the Excel path there.

A test should play back a recorded Excel start step and a recorded Excel end step and compare the file names against a live run of the same steps.